In the purchase enquiry's all-lines Batch Qty Details view, editing a batch quantity does not work as it should. The edit should be saved, and every batch row should stay under the enquiry line it came from. At the moment the handler that runs after a cell edit relies on a single-line detail that the all-lines view does not have. Saving also puts every row under the form's own line, so batches from other lines quietly move to the wrong line. Users must be able to edit quantities across all lines without the data getting mixed up.

In saveRecords, every row's PE_Detail_ID is currently set to the form's peDetailID. In the single-line view that is harmless. In the all-lines view, the grid holds rows loaded from several lines, so saving moves all of them onto one line. On top of that, dgvBatchQtys_CellEndEdit copies Item_No, Description and Detail_ID from detail. That field is only set by loadRecords when a single line is shown, so in the all-lines view it is null and the edit fails there before anything is saved.

The fix is in two parts. In CellEndEdit, I only copy the detail values when detail is not null. In the all-lines view each row then keeps its own Item_No, Description and PE_Detail_ID. In saveRecords, I take PE_Detail_ID from the row's own cell, and fall back to peDetailID only when the cell is null or empty. That fallback still covers new rows in the single-line view. I could instead have looked up the line by Item_No, or disabled editing in the all-lines view. Trusting the row's own PE_Detail_ID is simpler, and it is what the grid already loaded. I am also adding maysession.Dispose() at the end of the load routine, which looks like a session left open.

One edge case: a brand-new row typed in the all-lines view has no PE_Detail_ID and no detail. It falls back to peDetailID, whatever the form was opened with. That path probably needs a separate look.

For the test, I extend OnEnquiryBatches so that an empty rows array opens the all-lines view through btnAllBatchQtys_Click instead of double-clicking individual lines. The test adds a second line, Tube, to the enquiry, with batches of 10 on the first line and 20 on the tube. It edits grid row 1's Batch_Qty to 25 and fires dgvBatchQtys_CellEndEdit. It then asserts that the table holds exactly the first line with 10 and the tube with 25, ordered by PE_Detail_ID. That pins down both parts: the edit is saved, and neither batch moves to the other line.